In the round-end wait, the host tracks the wrong players. When a student leaves, their report is counted as if they had finished, so the round can end early. When someone joins, players who have gone offline are counted again, so the host waits for people who are gone. The host should wait for exactly the students who are online.

When a player joins, num_players is set to _allPlayer.Count. That counts every registered player, offline ones included, and undoes the decrement that PlayerLeftRoom made. When a player leaves while !IsReady, the leaver is removed from _BoutOverList and SetBoutReady(player) is then called. Judging by how the leaver-handling comment describes it, that call probably counts the leaver's report again, so one departure can push the list to the finish line. I'll count only the registered ids that OffHasPlayer does not flag. In the leave path I'll drop the SetBoutReady call and compare _BoutOverList.Count with num_players directly, setting IsReady and clearing the list when the count is reached. The rule that a joining player counts as already reported stays as it is.

I still need to check that GetPlayer resolves every id in _allPlayer and that Count over Keys has LINQ available. The test should pin down three things. With some reports still missing, a leaver must not complete the round. The last online report must complete it. A player who leaves and a new one who joins must not make the host wait for the offline one.